Two problems with alerts on the home view. First, an alert set to notify by both sound and message box (Prompt 3) does nothing when it fires: the user gets no sound and no message box. It should do both. Second, pressing Stop on the alert management grid marks every row "已停止", but the alerts keep firing afterwards. Stop should really halt all running alerts. The saved alert configuration must stay intact so that Start can bring the alerts back. Right now users can neither rely on the combined notification nor silence their alerts.

In the alert handler, Prompt 1 shows a message box through Dispatcher.Invoke and Prompt 2 plays a sound on the calling thread. The Prompt 3 branch only invokes an empty delegate on the dispatcher, so the "both" option is silently a no-op. I'll make it play the alert sound and then show the same "预警信息" message box with msg on the UI thread, probably through the same sound call the Prompt 2 branch uses. The order matters. Dispatcher.Invoke blocks the calling thread until the modal box is dismissed, so playing the sound first means it sounds when the alert fires, not after the user clicks OK. I'll also update the comment so it describes all three values.

For StopWaringClick, the current code loops over AppConfig.AccountAlert and AppConfig.PriceAlert and calls RemoveAccountConfig and RemovePriceConfig for each SeqId. Only after that does it build the rows with AlertResultObjectVO.DataProcess() and set each Status to "已停止". Building those rows reloads the running AlertManage, so the removals are undone and the alerts keep running. The fix is to clear the manager after the rows are built. I'll do that by handing SetAccountConfig and SetPriceConfig fresh empty lists. Repeating the per-SeqId removal later would also work, but it only covers ids present in the saved config. Empty lists clear everything in one step. I won't pass the saved AppConfig lists themselves and clear them, because other code hands those same list objects to SetPriceConfig. Mutating them would wipe the saved configuration that Start needs to restore.

Separately, the edit dialog's duplicate check is being reworked so the old entry is removed only after the checks pass. That is a separate fix and doesn't affect this file. Tests should pin down four things. A firing Prompt 3 alert produces both a sound and a message box. After Stop, the manager holds no account or price configs and no alert fires. AppConfig's saved lists keep their entries. Start afterwards restores the alerts.